The controller class mixes two naming styles for its private fields. The static state (the singleton instance, game data, the level-to-zone lookup, level order and level data, the current level index, the dead, completed and change-requested flags, the trajectory predictor flag and the cached rocket) uses one prefix. The instance fields for music playback use another. This makes the class harder to read and to keep consistent with the rest of the codebase. The wanted outcome is one prefix on all private fields, and a shorter name for the level-to-zone lookup. Behaviour must not change at all.

Right now scController keeps most of its state in private static fields with an s_ prefix: s_instance, s_gameData, s_levelToZoneMapping, s_levelOrder, s_levelData, s_level, the flags s_isDead, s_levelCompleted, s_levelChangeRequested and s_superTrajectoryPredictorActivated, and the cached s_rocket. Right beside them sit the instance fields m_musicSource and m_musicFade with an m_ prefix. The result is a class where the prefix says static-or-not rather than simply "private member". Code like FadeBGMusicOut reads awkwardly as a result: s_instance.m_musicFade chains two conventions in one expression. The aim is a single m_ convention for every private field, to match what the instance fields already use.

This is a naming cleanup only. I'm not changing which fields are static. Keeping them static keeps the singleton and the data that survives scene loads working exactly as before. Awake still checks for an existing instance and deactivates duplicates, OnDestroy still unhooks sceneLoaded only for the live instance, and the lazy loaders for game data, the level-to-zone lookup and the rocket keep their null checks. I also shorten s_levelToZoneMapping to m_levelToZone. The public accessor that builds it stays as it is, so callers are not affected.

Every read and write of these fields has to move together. That covers the game-data getter, which reloads when the data is null or scProfileData.DataDeleted is set. It also covers the lookup builder, LevelNum, the SuperTrajectoryPredictorActivated property, OnSceneStart's resets and its m_levelOrder.Contains/IndexOf calls, and SetLevelOrder, AddLevelData, ClearLevelData, setLevel and getLevel. The rest are the level-data helpers with their bounds check in SceneOfLevel (levelNum < 0 or >= Count returns null), changeLevel's re-entry guard and its check for the level at index m_level + 1, levelCompleted, death and rewindReset, the Rocket getter, and the two audio fade methods. Since all these fields are private, the references should all live inside this class. Still, I want to check for nested types, editor scripts or reflection that name the fields by string. A reflection lookup would not fail at compile time and would quietly return null.

One risk with a mechanical rename is a collision. A new m_ name could clash with a field that already carries that name, or a local or parameter could start shadowing a field. I'll confirm that none of m_instance, m_gameData, m_levelToZone, m_levelOrder, m_levelData, m_level, m_isDead, m_levelCompleted, m_levelChangeRequested, m_superTrajectoryPredictorActivated or m_rocket already exists in the class. A clash would either fail to compile or, worse, silently bind to the wrong member.

Field names do not appear in Unity serialization here, because static fields are never serialized. So there is no risk of losing values stored in scenes or prefabs. The save data goes through scGameData and scPlayerCustomisationStorer, and does not depend on these names.

For verification, a clean compile is the first gate, and a search for any leftover s_ identifiers in the file is the second. After that, a quick play-through should confirm nothing has shifted. Loading a level should pick the right zone and index. Dying twice in a row should only trigger one death. Calling for a level change twice should load only once, and finishing the last level should fall back correctly. Fading music out, then triggering the fade again, should stop the previous coroutine. Deleting data from the menu should still force a fresh load of the game data.